The transaction hierarchy-level model behaves badly when compared or stored in hashed collections. Two rows that count as equal can get different hash codes, because the hash mixes in exact unrounded amounts, object references for the hierarchy level and the marketing-agreement list, and fields that equality does not care about. Its display text throws when there are no marketing agreements at all, and copying a row drops its ParentEventDateChange value. We want equal rows to hash the same, a missing agreement list to be harmless, and copies to carry every field. Change detection and de-duplication rely on this.

The GetHashCode here starts from PolicyTransactionId. It then mixes in the PaidProducer and HierarchyLevel objects' own hashes and AppliedMarketingAgreements.GetHashCode(), which for a list is just its reference. Every monetary amount and rate is hashed at full precision. The related override and transaction models compare things by CarrierContractDetailID and by values rounded to two places. This model's Equals probably follows the same rules, so two rows that Equals accepts can land in different hash buckets. That breaks dictionaries, HashSet-based de-duplication and any change detection built on them. The same list reference also makes two fresh copies of an identical row hash differently every time.

My rule is that the hash may only use what equality uses, and in the same form. Taking a field out of the hash can never break consistency. Adding one in a form that equality doesn't honour does. So I drop PolicyTransactionId and PaidProducer and keep Index. For the hierarchy level I hash the nullable CarrierContractDetailID, not the object, so distinct instances with the same id collide, and a null level gives the nullable's zero hash. Each decimal goes through Math.Round(value, 2) before hashing, which matches the rounding the sibling models use when comparing. I still need to check that this class's Equals really rounds each of these fields, and the hierarchy level, the same way. If any field is compared exactly instead, rounding it in the hash is still consistent, just a little coarser.

I could hash each marketing-agreement string in order instead. I choose not to, because I'm not sure how Equals treats blank entries or ordering. The count of non-whitespace entries is a weak summary, but it stays consistent as long as equality ignores blank strings. A null list and a list of only blanks both give zero. That mirrors the null-versus-whitespace fixes going into the override and transaction models, where IsNullOrEmpty on one side becomes IsNullOrWhiteSpace so blank and null count as the same.

CommissionOverride and BonusOverride still hash through their own GetHashCode. Those override models are being reworked alongside this one: they move to id-based producer hashing, whitespace-aware strings and rounded amounts. So keeping the delegation here is right, and this model picks up their fixes.

Two smaller defects sit in the same class. The display text calls AppliedMarketingAgreements.Any() with no null check, so a level without an agreement list throws instead of printing. I guard for null and let it fall through to the text after that branch. The copy method builds a new instance field by field but leaves out ParentEventDateChange. A cloned row then loses that flag, and it probably differs from its source under equality too. I add it to the initializer. Any other fields the copy misses still need a look.

Tests should pin down several things. Two instances whose amounts like TotalDue or BonusAccrualRate round to the same value at two decimal places must hash the same. Two different HierarchyLevel objects with the same CarrierContractDetailID must hash the same. Null, empty and whitespace-only agreement lists must hash the same, and none of them may throw, either in the hash or in the display text. Rows that differ only in PolicyTransactionId should hash the same, as long as Equals also ignores that field. Finally, a copied row must keep ParentEventDateChange and must equal and hash the same as its source.